Generating a project (F5) from a model has no end-to-end check. Nothing verifies that opening a model and generating writes the full set of entity, manager, page, project and document files beside the model, that every menu link points at a generated page, that the connection string and web application registration are correct, or that the generated C# actually compiles. A broken template or missing output would only show up when a user opens the result. A test should generate the sample shop model from a fresh folder and confirm that the output is complete and compiles.

The test class already drives the main form through its handlers. Start creates a MainForm, Handle invokes a named handler, and HandleWithFile fills a file dialog and then invokes its handler. Existing tests check smaller pieces, such as TemplateParse against the shop model's class config. None of them runs the whole pipeline: open a .fenledex file with menuItem2_Click, then Generate with menuItem11_Click, then inspect the output. That pipeline is what users depend on, so it is what I want to cover.

The main obstacle is that Garmenix finds its lib\ and web\ template folders next to Application.ExecutablePath. That value comes from argv[0], and under the test host argv[0] names the runner, not Garmenix.exe. I could copy the templates next to the runner, or add a way to override the base path in the application. I would rather not change product code just to make it testable. The lighter option is to P/Invoke mono_runtime_set_main_args from "__Internal" and set argv[0] to the Garmenix.exe in the test base directory. This matches how `mono Garmenix.exe` starts it. It ties the test to Mono, which is the runtime these tests already use.

To keep each run independent, I copy data/shop.fenledex into a new GUID-named folder under the temp path. Generated output goes beside the model, so it lands there. I also delete webapps/shop.webapp before generating. Without that, the later check on its <path> could pass on a file left over from an earlier run. I dispose the form right after generating; by then the output should already be written, which the assertions will confirm.

The assertions list the fixed files explicitly: Unity helpers, the csproj, Data/shop.sql, the web support files, css, the .sln, and the two documents under 项目文档. For each of the six shop classes I add the entity, the manager, and the List/Edit pages with their code-behind. The set of classes comes from the test data and is written out as a constant. I also read every href in web/ManageMenu.htm and require that its target exists under web. That catches the menu pointing at a page that was never generated. Finally, web.config must contain the shop connection string, and the webapp file must name the generated web folder.

Checking that files exist says nothing about whether they are correct, so I compile them with CodeDom's CSharp provider and fail with the joined compiler errors. I build the class library first, from every .cs under Unity, against System, System.Data, System.Xml and FENLEDEX.Persister.dll, and write it to web/bin/shop.dll. I then build the web .cs files against that DLL, adding System.Drawing, System.Web and Com.LanviLor.WebControls.dll. Those references follow what the generated projects name. I probably take the third-party DLLs from the dll folder in the output, which Generate presumably fills; I should confirm that. The web sources are written in GB2312, Garmenix's encoding, so that compile needs /codepage:936, or the Chinese text would be misread. The web/bin folder must be created first.

Edge cases I accept: the paths use forward slashes and Chinese names, both fine on Mono. The regex assumes double-quoted hrefs, which is what the template emits. No other code needs to change; only new usings are required: CodeDom.Compiler, Linq, InteropServices and RegularExpressions.